The FI-directory update wrapper needs to run on this library's shared enums, and today it cannot. It refers to error codes by its own names, and it needs an FI-directory application id, a default sub-application id and an iOS-simulator platform id. None of these exist here. I want the wrapper to build and run against these enums. Every existing numeric value must stay the same, because replies, stored data and current callers depend on those numbers.

QFAppID ends at QFCustomerManagerClBiz, which takes its value implicitly after QFCustomerManagerUK. QFSubAppID ends at QFCustomerManagerAE = 71. QFPlatformID ends at QFMac. QFError ends at IniFileWriteError. The wrapper's names have no match in any of them.

I append the new app and platform ids at the end of their enums, so every earlier value stays where it is. For QFSubAppID, the wrapper's "default" means no sub-app, so it becomes an alias of QFNoSubAppID rather than a new number.

For errors, most of the wrapper's codes mean the same thing as codes the library already has. Examples are success, invalid argument, bad parameters, read-only file, and read or write failure. I make each one an alias of the existing member, not a fresh value. That way, a QFError coming back from the unpack code compares equal whichever name the caller uses.

Only a bad filename and a receive failure have no existing equivalent. They get new values placed after IniFileWriteError, so nothing earlier moves. One catch with aliases is that ToString on a shared value may print either name, so logs can show a wrapper name for a library error.

Getting the wrapper working probably also needs fixes in the unpack and append-copy code, because those paths are what the wrapper drives. Tests should check that each alias equals its original member, and that a full update round trip reports ICNoError.